When a user has not yet tried any stage, computing the last-stage and chapter progress in UserInfoBase crashes with an out-of-range index on the empty try-stage list. A fresh account with no attempts should get through this step without an exception, so new players can load.

The method sorts m_TryStageList and then takes its final element as cLastStage by indexing at Count - 1. When the list is empty that index is -1, so the indexer throws before anything else runs. Later, the loop over dicStageInfo compares cLastStage.chapter and cLastStage.stage against each table entry, so simply skipping the index would still leave a null dereference there. I guard the index with a Count > 0 check, falling back to null. In the dictionary loop I add a null test to the existing chapter comparison, so every entry hits continue when there is no last stage. That keeps the later stage comparison out of reach without an early return, so whatever follows the loops still runs.

The foreach in step 4 over an empty list does nothing, so it needs no guard. What happens after the dictionary loop, and what the method returns with no stages, still needs a look to be sure nothing else assumes a non-null last stage. A test should call this with an empty try list and expect no exception. A second test with one tried stage should check the result stays the same as before.